The workspace code is hard to read and keep up. Each panel carries a save-time identifier under a field name that says nothing about its purpose. The workspace's user-facing strings (the locked-workspace warning, the rename dialog and its name-clash message, the old-format notice, the save-error log entry) go through a different translation entry point than the basket and favorites list controls. The panel identifier should have a name that states its role, and all these strings should use the one shared translation service. Workspace saving, loading, renaming and the translation keys must behave exactly as they do now.

Today every TradePanel has a field called `asgy`. The workspace treats it as a persistence identifier. Just before building the panels XML node on save, it sets each panel's value to its index in `panels`. Afterwards it resets every panel to -1, and it also sets them all to -1 before a load. The name-based lookup compares `asgy.ToString()` with the persist string. The sweep over panels that skips the builder-editors panel, floating panels and already attached ones checks `attachedPanelsGUIDs` against the same string. The name `asgy` is unclear, so anyone reading these loops has to work out from context that it is the panel's persisted position.

The second issue is localization. This file calls `LanguageManager.GetTranslation` for several strings: the "unlock first" message shown when `IsLocked` is set, the title and prompt of the rename dialog, the warning when another workspace file already has the chosen name, `PreviousFormatMessage` when a `dotnetbarlayout` node is found, and the format string for the save-error log entry. The basket and favorites list controls are moving from `Resources.Localizer.GetString` to `Charting.Localization2.Translate`. The favorites control also replaces the unclear settings accessor with `GetSettings()` and switches its name dialog to `App.ConnectionSetup.RenameDialog.ShowRenameDialog`, the same dialog this file already uses for renaming. Leaving the workspace on its own entry point would keep two translation paths alive.

My approach is a plain rename and a direct call swap, not a wrapper. I rename the field to `PersistId` on TradePanel and update every use here: the lookup by persist string, the attached-panel check, the reset before load, the index assignment on save, and the reset after save. I replace each `LanguageManager.GetTranslation` call with `Charting.Localization2.Translate`, keeping the key strings exactly as they are. I could add a local helper that forwards to the new service, but that would just be a third name for the same thing. The other controls call `Translate` directly, so I will too.

Behaviour has to stay identical, so I am watching a few things. The int-to-string comparison against persist strings must keep using `ToString()` on the same value. The -1 sentinel must be written at the same points, so a panel never carries a stale index into a later load. I also still need to confirm that the shared service resolves the `workspace.*` keys and `wrk.previousFormat` to the same text as before. If it reads from a different resource set, the messages would fall back to raw keys. `string.Format` on the save-error text also depends on the translated string still containing its placeholder.

Other code has to change too. TradePanel needs the field renamed, and any other code that reads or writes `asgy` (probably the layout or docking code that produces the persist strings) has to follow, or the build breaks. Any remaining callers of `LanguageManager.GetTranslation` elsewhere need a look, to decide whether that entry point can be retired.

For tests, I want a workspace save followed by a load to give back the same panels, matched through their persist strings. After a save, every panel's `PersistId` should be -1. During a save, each panel should carry its index. Attached, floating and builder-editor panels should still be skipped as before. On the UI side, renaming a locked workspace, renaming to a name already used by another workspace file, and loading an old-format file should each show the same translated text as today.